The configurator's Wialon sign-in stores its access token through a protection helper of its own, while the Axenta integration already has one for the same job. Having two helpers that do the same thing means two places to keep in step. Saved Wialon tokens should go through the same shared helper as Axenta tokens. Pasting a token, pasting a sign-in URL and connecting should all keep working as they do now.

Three places in RcsConfiguratorViewModel touch the stored Wialon token. Pasting a bare 72-character token protects it into GlobalData.WialonTokenProtected and sets WialonTokenAccessType to 9984. Pasting a URL that carries a 72-character token does the same. Connecting creates a WialonClient, and if the access type is not 9984 or the saved value will not unprotect, it clears the field, runs the browser flow and stores the new token. All three call WialonTokenProtection. I want to point each of them at the existing AxentaTokenProtection, keeping its Protect and TryUnprotect shapes, so the logic around them stays as it is. A thin wrapper that forwards to the Axenta helper would keep two names for one job, so I'd rather switch the call sites directly. Afterwards I still need to search for any other user of WialonTokenProtection before retiring it.

The edge case is a token saved by the old helper. If the shared helper cannot read it, TryUnprotect returns false, and the connect path clears the field and signs in through the browser again. That is an acceptable recovery, with no crash and no half-valid token. A test should pin a Protect/TryUnprotect round trip through the shared helper and show that a pasted 72-character token is used on connect without opening a sign-in. It should also show that an unreadable saved value leads to the sign-in path with the field cleared first.